Saving this shape writes its EdgeDirection and ArrowLength attributes by casting the writer through object to XmlWriter. That cast is checked only at run time and obscures how the writer relates to XmlWriter. The attributes should be written through a plain, compiler-checked cast, with identical XML output.

Right now WriteXmlAttributes calls the base implementation, then casts the AlfaXmlWriter to object and from there to XmlWriter. It uses that to write EdgeDirection, converted to a string through TypeDescriptor, and ArrowLength through XmlConvert.ToString. Going through object turns off compile-time checking. If AlfaXmlWriter stops being an XmlWriter, this code still compiles and fails only when a document is saved. I want a direct (XmlWriter)writer cast so the compiler rejects an unrelated type. That only compiles if AlfaXmlWriter is related to XmlWriter by inheritance or a conversion. So the writer type probably has to be adjusted alongside, and other overrides that use the same object double-cast pattern probably need the same cleanup.

Nothing about the output should change: same attribute names, same order, same value conversions. A test should save a shape with a non-default EdgeDirection and ArrowLength, read it back through ReadXmlElement, and check that both values round-trip. Ideally it also compares the serialized XML with what the current code produces.